The ACI flexural strength reduction factor of 0.9 is typed in as a bare literal in many places. It appears in the capacity envelope for the diagrams, in the printed "Design flexural strength ϕMn" lines, in the Mu/ϕMn ratio checks, and in the per-combination OK/NG test. Each copy can drift from the others, so a printed ϕMn could disagree with the verdict or the diagram envelope. The factor should be defined once and used everywhere. Every ϕMn value, ratio and pass/fail result must keep matching each other, with results unchanged for current designs.

In this file, the reduced moment capacities come from the largest of columns 1 to 3 of Mn_P0 (positive) and columns 4 to 6 (negative), floored at 0.001 and multiplied by a literal 0.9. The per-span branch computes Mn_P0_max_pos_a and Mn_P0_max_neg_a this way and keeps the running maxima. The other branch computes Mn_P0_max_pos and Mn_P0_max_neg directly at SegmentInDiagramsIndex. The same 0.9 also appears in the report drawing code and in the combination check. The comments there already warn that the displayed quotient and the tested quotient must change together. A scattered literal is exactly how that pairing breaks.

I will give the factor one home as a static PhiM on OutputVariables in the Models namespace, and replace all four products here with it. I am choosing a static member over a per-instance field or a value passed into each method. Every use site already reaches the model, a static reads the same as the literal it replaces, and the drawing files only need a Models using directive. The value must stay 0.9 so the envelope, the printed ϕMn and the checks do not move. The floor at 0.001 still applies before the multiplication, so the envelope stays strictly positive as it did before.

The other places that must change are the strength lines, the ratio line and its matching condition in the report renderers, and the long OR chain over _Mu_Support and Mu_MaxPos in the combination check. Any remaining bare 0.9 tied to flexure should probably be searched for too. The CSA path uses Mr and its own factors, so that still needs a look to make sure nothing there is swept in by mistake. A test should show that PhiM equals 0.9, and that for a known Mn the envelope equals PhiM × Mn. It should also show that the printed ratio and the NG verdict flip at the same Mu.